Several methods in the Android UI layer store a value in a local variable only to return it on the next line. This clutters the code and trips the "unnecessary assignment" analyzer hint. The goal is to return values directly while keeping behavior identical.

In this fragment, GetActuaProgressForDB and GetActualValueForProgressBar each compute an integer into a local called result and then return it. The density helper reads Resources.DisplayMetrics.Density into a local named densityDpi and returns that. None of these locals is used again. The densityDpi name is also misleading, since the value is the density scale factor and not a DPI. Returning the expressions directly removes the noise without changing any arithmetic. The integer division in value / 3 and the order of operations stay the same.

I leave the DisplayMetrics/GetRealMetrics call in place. It fills a metrics object that the method then ignores, but dropping a framework call is more than a pure cleanup, so it should probably get its own look. The same redundant-local pattern appears in other UI files, so I clean those up together. No behavior changes, so the existing tests should pass unchanged. A quick check that the progress-to-DB mapping still round-trips would confirm it.